The forms that use the standard company no longer build reliably because the bare name `Firma` does not clearly mean the business class. One of them is the ELM export, whose save dialog suggests a file name built from the company designation. Every call site should point clearly at the business class, so the project compiles and the suggested file names stay exactly as they are.

In the ELM export, the save dialog suggests a file name in two places. It takes the trimmed `bezeichnung` from `Firma.StandardFirmaData()` and appends " EIV " or the billing type, then `Lohnlauf.Abrechnungsdatum` as dd.MM.yyyy, a space and ".xml". This code lives under `SM2.Forms`, and a namespace `SM2.Forms.Firma` exists. C# searches enclosing namespaces before using directives, so a bare `Firma` here can bind to that namespace, or to some other `Firma`, instead of the business class. It probably breaks once the surrounding forms code is reorganised.

Renaming the forms namespace would touch far more files, and an alias would hide which class is meant. Writing `BIZ.Firma.StandardFirmaData()` is the smallest fix and makes the target explicit. The same call sits in the Personal, HilfsTabellen, MandBasisTabelle and Firma forms, in both the session and parameterless overloads, and all of those need the same qualification. Behaviour should not change. A check should confirm the build succeeds and that the suggested file names come out character for character as before, including the trailing space before ".xml".